In the main importer form, the group box captioned "Tiled Source" is declared as a field named AddButton. It is not a button. It is the container that holds the batch list, the add entry, remove and clear buttons, and a label. The misleading name makes the designer code hard to read, and it is easy to confuse with the real add button, AddEntryButton. I want the group box to have a name that says what it is. The form should look and behave exactly as it does now.

Right now the designer file creates a System.Windows.Forms.GroupBox and stores it in a field called AddButton. It adds ClearButton, RemoveButton, AddEntryButton, label1 and BatchList to its Controls collection and places it at point (12, 27) with size (461, 244). It gives it TabIndex 0, turns TabStop off and sets its Text to "Tiled Source". The form then adds it to its own Controls. The field name, the Name string and the "// AddButton" section comment all say "button", but the object is a group box. That mismatch is the whole problem. Anyone reading the code, or picking a control in the designer's property grid, sees "AddButton" and could reasonably think it is the add button. That control is actually AddEntryButton.

The name I'll use is TiledSourceGroupBox. It follows the caption the user sees and the type, and that fits how the other descriptive controls here are named, such as BatchList, ClearButton and DepthSpacingUpDown. I thought about the generic designer style the file already uses elsewhere, like groupBox3, but a numbered name tells the reader nothing. I also thought about keeping the field and only changing the Name string, but that would leave the confusing identifier in place. The field and Name should match, so the designer's serialization stays consistent.

The rename has to reach every place the designer touches the control. That means the constructor call in InitializeComponent and the SuspendLayout call before the section. It also means the section comment, each property assignment and each Controls.Add of the child controls, the Name string, the form's own Controls.Add, the ResumeLayout(false) and PerformLayout calls at the end, and the private field declaration after the designer region. No layout value changes. Location, Size, TabIndex, TabStop and Text all stay exactly as they are, so the form should render the same.

The main risk is a reference I don't catch. The partial class's code-behind, the file with frmMain_Load, frmMain_FormClosing and the button handlers, still needs a look for any use of AddButton. That could be enabling or disabling the group during an import, or reading its controls. The task doesn't say whether any other file changes, so I'll confirm with a project-wide search before I finish. Any code that finds the control by its Name string, for example Controls["AddButton"], would break silently instead of at compile time. That is worth searching for as a string literal too. There are also no event handlers wired to the group box in the designer code, so no handler method names have to follow the rename.

Resource files can hold entries keyed by control name when a form is localizable. I don't see localization being used in the code I'm touching, but a quick check of the form's .resx for "AddButton" keys costs nothing.

For verification, the minimum is that the project compiles and the designer opens without errors. A small UI-level test could then pin down the behaviour. It would construct the form and find a control named "TiledSourceGroupBox" among the form's Controls, check that no control named "AddButton" exists, and check that the group box still holds BatchList, AddEntryButton, RemoveButton, ClearButton and label1 as children. It would also check that the group box keeps its "Tiled Source" caption and its position and size.